When the remote queue is set up for plain WebDAV, with no versioning URL, the configured CGI URL is never handed to the client. Operations that go through the CGI endpoint then fail, including "007", which lists activities through it. Plain WebDAV setups should reach the CGI URL just as versioned ones do.

In the else branch of the setup, the code builds MSSSWebDavClass from ConnectUrl, UserID and Password. It then sets the proxy and timeout. ConnectCgiUrl from WebDavSetting[0] is never used on this path, so the client has no CGI base. Anything that calls a CGI script on this client, such as the 007 activity listing, probably has nothing to target. The fix is to call SetConnectBaseURLEx right after construction with the connect URL, an empty versioning URL and the CGI URL. That keeps the client plain WebDAV but gives it the CGI endpoint. I'd rather do this than reshape the constructor or make this path look like the versioned one. I should still check what SetConnectBaseURLEx does with an empty versioning URL.

A comment should say why a plain client sets a CGI URL at all. A test should build a plain-DAV queue client with a cgi-bin URL and check that the 007 activity listing succeeds against it.